The co-op tests repeat the same opening steps almost word for word. Several tests have the host enter a fight, wait for the friend to see "Entering Monster", have only the friend play a card, then wait until both games match. Two of them also have the friend find its undo button, press it, and wait for the host's "Clio wants to undo" prompt. Tests that need a prepared Backtrack settings file each build the temporary folder by hand. This copying makes the tests harder to read, and the copies have already drifted apart. Each of these steps should be written once and shared by the tests.

In CoopTests, the test that allows a friend's undo, the one where friends may never undo, and the one where the host picks "always allow" all start the same way. The host runs "enter fight". The test waits on the friend for "Entering Monster". The friend does "play 1 1". Then the test calls Same(host, friend). The first test checks the result of Same against "player 2 .* discard 1 ". The never-undo test ignores it. Two of these tests then wait for the friend's undo button, press BacktrackUndoMove, and wait for the host to show "Clio wants to undo ". The copies are not quite the same. The first test waits for plain "BacktrackUndoMove", while the always-allow test waits for "BacktrackUndoMove (". That is the kind of drift that copying invites.

I'll write two private static helpers next to Join in CoopTests. The first enters the fight, lets the friend play, and returns the string from Same. The allow test can keep its regex check on that string, and the never-undo test can ignore it. The second waits for the button, presses it, and waits for the host's prompt. The comment that explains why only the friend plays, and why the button appears only after the host's mirrored state has the move, goes into the helper's summary so it is not lost.

For the button wait, I'll use the stricter "BacktrackUndoMove (" in both places. The never-undo test already waits on the host for that same text. The looser match could be satisfied by any node whose name starts with BacktrackUndoMove, so the stricter form says more exactly what the test means. This does tighten the first test slightly. I should make sure that test still finds the button in the form the friend's screen tree prints, and I'll run it to confirm.

I'm keeping Join as it is, and the host's choices (RequestAllow, RequestAlwaysAllow) stay in each test. Those choices are what each test is about. The helpers should only cover the setup that leads up to them. I'll also stop the second helper at the host's prompt rather than pressing anything, so each test's own decision stays visible in the test.

The settings-folder setup belongs in the Game fixture, because StartTests repeats it too. A static method on Game will create a temp "backtrack-user-" folder, write the given text to mods/Backtrack/config.json, and return the folder. The never-undo test can then pass its JSON straight into the Game constructor. StartTests uses that method, and finds config.json through game.DataDir instead of building the path by hand. That still needs a check that DataDir points at the same mods/Backtrack folder. The existing assertions on DataDir's config.json in CoopTests suggest it does. WindowTests has the same kind of repetition when it unzips the third checkpoint, edits its JSON, and zips it again. Those edits can go into a single helper that takes the change as a function.

No behaviour of the mod changes here, so nothing new is tested. The existing assertions are the check. After the refactor, each test should assert exactly what it asserted before: the discard pattern, the "[Backtrack] Clio followed #" lines, the config contents, and the "Could not read" message together with the unreadable settings file left unchanged.